The generated protocol serializers reference `ProtoBuf.WireType.Varint`, but the protobuf-net build the project compiles against names that wire type `Variant`. The affected files, including the `SCAllPayActivityConfig` writer, probably fail to compile. Everything must build again with the bytes on the wire exactly as they are now, so existing clients and servers keep working.

Right now the `SCAllPayActivityConfig` writer emits `isAll` only when it is true. It writes the header for field 2 with `WireType.Varint` and then the boolean. The other serializers use the same member name for their int32, int64, enum and packed-read paths, including `HasSubValue`. The library in use probably names this member `Variant` (wire type 0), so the reference is the fault. The field logic is fine. I'll rename the member at every use across the protocol files and leave the structure alone: the skip-when-default checks, the enum switches and `AppendExtensionData`. Adding an alias or upgrading the library would spread the change much further than a rename.

The wire value behind both names should be 0, so `isAll` true should still produce header 0x10 followed by 1, and false should still write nothing. The comments describe the wire format, so they stay accurate. Read paths that compare `source.WireType` against this member still need a look. A test should check that `isAll` true serializes to exactly 0x10 0x01, that false produces no bytes, and that an int field such as `activityId` round-trips.